Calls to the data container's get and set methods in the dialog code are written inconsistently: most use an `@`-escaped form (`options.@set(...)`, `gen.@get(...)`), while nearby code calls the same methods plainly (`erg.set(...)`). The escape does nothing here and makes the weld preview handlers and the preview drawing routine harder to read and search. These calls should be written in the plain form everywhere, so the code reads uniformly and a text search for the methods finds every call. The dialogs must behave exactly as they do now.

The weld dialog rebuilds its preview in many handlers: the defaults routine, the alignment radio handlers (`startRadio_Click`, `centerRadio_Click`, `endRadio_Click`, which set `ALI` to "S", "C" or "E"), a validating handler and a few others. Each handler reads `ID` through `att_get`, creates a fresh `DataItem`, sets `COORD` to 1 only when an ID exists, and passes the options to `image`. `image` then reads `CMODE` and `MTX` from the options, reads `B` and `DRAW` from the generated data, writes `VL`, `ORIENT` and `CONS` into it, and builds a second `DataItem` holding `CMODE` and `MTX` for `Main.gdx_image_obj`. Every one of these reads and writes is currently written as `.@get` or `.@set`.

In C#, `get` and `set` are only contextual keywords. They have special meaning inside a property accessor declaration and nowhere else. As member names in an ordinary method call they are plain identifiers. The `@` prefix just forces verbatim-identifier interpretation, and here it resolves to the same `get`/`set` overloads on `DataItem`. So the escape adds noise without changing binding. It also hides these calls from anyone searching for `.get(` or `.set(`. The other dialog code already shows the mix: `erg.set(...)` is written plainly while the neighbouring `erg.@get(...)` is escaped.

I drop the prefix and keep each call otherwise exactly as it is: same key strings, same arguments, same `ref` parameters, same order. Renaming the methods on `DataItem` (to a capitalised form, for example) would also remove the oddity, but it reaches into a shared type used across the project and turns a readability cleanup into an API change. Adding wrapper helpers would leave the escaped calls underneath. The repeated "set COORD only when a weld type exists" block across the handlers looks like a candidate for a shared helper. The comment even says the rule is repeated in every handler. Folding it up, though, is a separate decision that should not ride along with a purely textual change. I leave the structure of the handlers and of `image` untouched, so what is written into `gen` and `db` stays the same.

The edge cases to watch are the places where the escape might matter. Removing `@` from `get` or `set` used as a member name after a dot is always fine. The calls with `ref` arguments (`parm.get("MTX", ref mtx)`, `gen.get("DRAW", ref drawMethod)`) keep their boolean results feeding the same conditions, so the identity fallback for a missing matrix and the copy of the draw method into `CONS` behave as before. I must not touch anything inside a real property accessor body, where `get`/`set` keep their keyword role. None of the calls here sit in such a place.

The same escaped form appears in the other dialog that works on `erg` (the head, sill, field and mullion lookups), and probably in further files using `DataItem` or similar containers. I sweep the project for `.@get(` and `.@set(` and convert them the same way, so the plain form becomes the only one in use. Any other `@`-prefixed identifiers that are real reserved words have to stay as they are, so I limit the sweep to these two names.

Since nothing should change at runtime, the main check is that the project still builds and that a search for the escaped calls comes back empty. A preview test is still worth having. With an ID present, the options passed to `image` should carry `COORD` set to 1. Without one, `COORD` should be absent. Switching the alignment radios should store the matching `ALI` value and redraw. Running this before and after confirms the cleanup is behaviour-neutral.